The series-loading method in the renderer reads poorly. Its result object is called `tempImageData`, which suggests a scratch value, yet it is the very object the method fills and returns. The perfusion check result is stored as `checkModalityRes`, which hides that it is a yes/no answer to "is this perfusion?". Anyone reading the code to work out what gets returned, or why the series is loaded in mode 1 or mode 0, has to stop and decode these names. I want the names to say what the values are. Behaviour must stay exactly the same.

The method reads the dataset's image type and samples-per-pixel and creates an `ImageData` and an `ImageDataInfor`. It then branches. The first two branches turn each file's `DicomData` into a `vtkImageData` and add it. The fallback branch builds a `DicomData3D` from the series path, using mode 1 for perfusion and 0 otherwise, and adds every slice from `DicomDataList`. After the branches it copies the series and study UIDs from `dcmInfor` into the infor object, attaches that to the image data and returns it. The logic is fine. The trouble is that two local names misdescribe their values. `tempImageData` is not temporary: it is the method's return value. `checkModalityRes` holds the bool from `CheckPerfusion`, and its name points toward modality rather than the perfusion question it actually answers.

The fix is a pure rename of two locals. `tempImageData` becomes `imageData`, and `checkModalityRes` becomes `isPerfusion`, so that `isPerfusion ? 1 : 0` reads naturally next to the existing comment about modes. I considered renaming `CheckPerfusion` itself or adding a named constant for the modes. I decided against both. The method may be called elsewhere, which I would need to look into before touching it, and a mode constant would reach beyond this request. Keeping the change to locals keeps it contained to this one method.

I need to check that `imageData` does not collide with another local, parameter or field in this method. A field with that name would be shadowed without any error. The lambda inside the `ForEach` captures the variable, so it has to be renamed there too. Every use has to be caught, across all three branches and the final `SetImageInfor` and return, or the build breaks. That makes the compiler a reliable guard against missed spots.

Behaviour does not change, so no new test is strictly needed. Any existing test that loads a single-frame series, a multi-frame series and a 3D series should still pass unchanged. A perfusion series should still go through `InitBySeriesPath` with mode 1. The existing comment says a null `dcmInfor` after the branches will throw. That stays as it is; this rename neither fixes nor changes it.